The coroutines that fetch skin data from the server (uploader name, max id, skin name) are cluttered with pointless casts to object and empty-string concatenation around the yield and the error print. They should read as ordinary Unity C#, with exactly the same behaviour, so the scripts are easier to read and maintain.

Each coroutine in GetDataSkins builds a WWW request, yields on it, and then either prints hs_get.error or writes hs_get.text into a UI text field. Before yielding, the request is cast to object, which does nothing because an IEnumerator already yields object. The error print wraps string.Empty + hs_get.error in a cast to object. Since error is already a string, the concatenation adds nothing and print accepts an object anyway. I plan to yield hs_get directly and pass hs_get.error straight to MonoBehaviour.print. The null-or-empty check comes first, so the concatenation was never guarding against a null value, and the printed text stays the same.

I am leaving the URL building (uploader or skinnameurl plus the static id) and the success branches alone, including the branch in GetMaxId that this cleanup does not touch. The same tidy-up also removes the empty Main methods from DragPlayerEdit and StoreBKBUYB, whose doc comments say they do nothing or that Unity never calls them, and fixes the summary comment that mentions Main. There is no logic to test. A quick play-mode check should confirm that the uploader and skin name fields still fill in, and that errors still print.